The audio tests pick a file by queueing a file-browser answer and calling AddAudioPanel.Instance.OnBrowseButton() straight from code. That skips the audio window's toggle and the Browse button a user actually clicks, so the tests would still pass if the button were hidden or not wired up. The error test also doesn't check what happens to a shown error message when another top menu, such as File, closes the audio window. The tests should pick files the way a user does, and they should confirm that closing the window hides its error message too.

Today each audio test, and the shared AddTrack helper on WorkingRegionTest, queues an answer on StandaloneFileBrowser and then calls OnBrowseButton directly. The error test reads visibility from the errorMessagePanel GameObject's activeSelf. That value says nothing about whether the user can see the message, because activeSelf stays true even after a parent window closes. I want the tests to go through the UI instead. The test should open the window with its addAudioToggle, then click the Browse button under addAudioPanel.

I'll put that path in one protected helper named Browse on WorkingRegionTest, so AddTrack and the individual tests share it. It needs to use Reopen on the toggle, not just set it on. Another top menu may already have switched the toggle off, or it may still be on while the window is closed, and clicking it off and on again brings the window back in both cases. Click now looks only at shown buttons, so a hidden Browse button makes the test fail.

For the error test I'll drop the panel lookup and check text.gameObject.activeInHierarchy instead. Once the not-audio message is showing, the test turns the FileToggle on. That should close the audio window, and the message should no longer be active in the hierarchy. The broken-mp3 case comes after this, so Browse has to reopen the window that File just closed. That makes it a real test of the reopening step. The second track in the undo test gets the same treatment. The test still expects the conversion error text and an empty Rows().